Loading a project's licences, their modules and configs, and the project's key-generator configuration currently builds each query by formatting the project or licence id straight into the SQL text. We want these lookups to send the ids as query parameters instead, in line with the other data access being reworked the same way. What gets loaded must not change: the same rows in the same order (main licence first, then by id), and the same modules, configs and product list for each project.

Right now this loader opens a connection, builds a fresh ProjectXMLs, and calls LoadByQuery on PLicenceService with a string.Format that puts idProject into the WHERE clause. For every PLicence it does the same with pl.idPLicence for PModuleService and PConfigService, passes the results to Impl.LPXMLImport.takeOverLicence, and finally loads ProductList from PKeyGenConfService with idProject formatted in. Each value ends up inside the SQL text, unlike the request, activation and search queries that are moving to named parameters.

I'll keep each query constant, using @id, and pass the value as an anonymous object, new { id = ... }, to the LoadByQuery overload that takes the SQL, a second argument I leave null, and the parameter object. Other call sites are being rewritten to wrap that overload's result in the aggregate's constructor, so it probably returns a plain sequence rather than the aggregate. I'll do the same with PLicenceAggregate, PModuleAggregate, PConfigAggregate and PKeyGenConfAggregate, so the foreach, takeOverLicence and the ProductList assignment still receive the types they expect. I won't escape or validate the values and keep formatting them in; binding them avoids relying on the value's string form and matches the rest of the rework.

The ORDER BY clauses stay exactly as they are, so the main licence still comes first and modules and configs keep their id order, which takeOverLicence may depend on. A test should load a project with several licences, including one marked main, and check the licence order, the modules and configs attached to each licence, and the product list, and compare them with what the current code returns. It should also cover a project with no licences: ProjectXMLs should be empty and no module or config queries should run.